The authorization API needs to read and write the AI vision main database, but today the service does not register it. Nothing that asks for that context or its locator at runtime can be resolved, so no feature built on the AI database can work from this service. Please make that database available in the same way as the vision center database, using its own configured connection. The Swagger documentation helper's parameters have also been renamed, and the startup calls still use the old names. The documentation must keep mounting as it does now, in development, staging and production.

At startup the service registers VisionCenterContext in two steps. It calls AddDbContext with UseMySql and a connection string from ConfigurationHelper.GetConnectionString, using ServiceConstString.VisionCenterDbName, DBCenterKey and "0", with ServerVersion.AutoDetect on that same string. Both lifetimes are Scoped. It then calls RegisterDbContext with VisionCenterDbContextLocator, so the repository layer can resolve the context through a locator. The AI vision main database has neither registration, so nothing can resolve AIVisionMainDbContext.

I am copying that pattern exactly for AIVisionMainDbContext and AIVisionMainDbContextLocator. The connection comes from ServiceConstString.AIDbName and AIDbKey, with "0" as the third argument. I could wrap the two calls in a shared helper, but a new third convention next to the existing one would make the file harder to read. AutoDetect needs to reach the server to find its version, so an unreachable or wrongly configured AI database will probably surface when the context is first built. The same is true of the vision center context today. The AIDbName and AIDbKey constants and the configuration entries they point to still need a look, in case they are missing.

The Swagger mounting helper's parameters are now named jsonRoute, uiPrefix, owner, explicitEntry and configureUi. Before, they were swaggerRouteTemplate, sortTag, rootStartupName, overrideSwaggerJsonRoutes and configureSwaggerUi. Both calls use named arguments, so each one has to be rewritten or the build fails. I keep the named form rather than switching to positional arguments, because the names say what each value means. The values stay the same. Development and staging serve JSON from "api-docs/{documentName}/swagger.json". Production, when the EnableSwaggerInProduction setting converts to true, serves it from "swagger/{documentName}/swagger.json". Both branches pass "api-docs" as the UI prefix, nameof(DbStartUp) as the owner, false for explicitEntry, and a SwaggerEndpoint call pointing at their own JSON route.

A test should create a scope and resolve AIVisionMainDbContext both directly and through its locator, and check that it points at the AI connection string. A second test should request the JSON document at both routes and check that each returns the v1 document.